In SpiderScript, the flag `currentlyDamaged` means the opposite of its name. A true value is the recovered, resting state that shows color2. Anyone reading Update is misled by it. The flag should get a name that matches what it means, with no change in behaviour. Other scripts that repeat the same pattern should match.

Right now Start sets `currentlyDamaged` to true. Even the comment there explains that true picks color2, the resting colour without the hit tint. In Update, once a bullet hit has been counted and `timeSinceChangedColors` goes past `damagedTime`, the flag goes back to true and `bulletHit` is cleared. While still under that time it is false. When it is true, `ChangeColor(color2ToTurnTo)` runs. So the flag is true exactly when the spider is not damaged. That inversion is the whole problem. I could flip the flag's value everywhere and keep the old name, but that changes every assignment and condition, so a mistake could change behaviour. Renaming it to `recovered` keeps every value and branch as it is.

The flag is private, so the rename only touches this class. SpikeScript has the same inverted flag and gets the same rename. There, `bulletHit` is also set by "MoonFlower" collisions rather than bullets, so it becomes `playerHit`. The collision comment that names that flag gets updated too. In PlayerController, the misnamed `charecterScale` holds a rotation, so it is renamed to match as well. Nothing should be able to tell the difference: the colour timing and the spike's collider toggling should stay exactly as they are.